Each Solution Explorer and Configuration Manager test in the solution test class repeats the same scaffolding. It opens the written solution, looks up the Solution Explorer, the first project and that project's tree node, runs its body on the UI thread, and closes the solution in a Finally block. The duplication is hard to read, and it makes it easy for a new test to forget the cleanup. That would leave a solution open for later tests. The tests should keep exactly what they check today, while the shared open, run and close steps live in one place.

Six tests in this class start the same way today. They open the solution with Open(solutionPath) and take DockableWindows.SolutionExplorer, and several also take Manager.Solution.Projects(0). They enter Try, call OnUi with a lambda, and inside it cast Tree().Nodes(0).Nodes(0) to SolutionExplorerTreeNode. They end with Finally Close(solutionPath). The Configuration Manager test does the same with only the project. The bodies differ, but the frame around them is copied nearly word for word. Only the Finally guarantees that the solution comes off the recent list and out of Manager, and a test that dropped it would probably leave shared IDE state behind for the next test.

I'll add one private shared helper, InSolution, that takes the solution path and an action of three arguments: the explorer, the project, and the project's node. It calls Open, and then inside Try it runs OnUi with a lambda that resolves the three values and calls the action. Close runs in Finally. Each test then hands its body to InSolution.

The obvious alternative follows the class-level pattern that other test classes here use: open in the constructor and close in Dispose. That doesn't fit, because every test writes its own solution with WriteSolution first. Some tests also prepare files before opening, such as Other.bb and the outside Extra.bb. A per-test helper keeps that order intact.

Resolving the explorer, project and node now happens on the UI thread, together, right before the step runs. Before, the explorer and project were read on the test thread right after Open. This is probably slightly sounder, since tree access already happened inside OnUi. Tests that don't need every argument, like the Configuration Manager one, simply ignore them. The cast Tree().Nodes(0).Nodes(0) assumes one project under the solution node. That holds for every solution WriteSolution produces in these tests, so resolving it up front is no stricter than before. The property grid lookup in the folder test moves inside the step. The DockableWindows.Properties.PropertyGrid read therefore now happens on the UI thread, and the test still asserts against that same grid object. The rename, delete, copy-paste and startup tests drop their own projectNode declarations and use the parameter. The rename and delete tests still compute `folder` on the test thread and close over it.

One subtlety matters. Exceptions from assertions inside OnUi must still reach xUnit, and Close must still run. OnUi already marshals the step's exceptions back to the caller, since the existing tests relied on that. Wrapping the OnUi call in Try/Finally inside the helper preserves both behaviours. If Open itself throws, Close is skipped, as before, because Open sits outside the Try both now and after the change.

Nothing outside this class needs to change for this. The shared helpers moving into the Program module elsewhere, such as the BlitzBasic settings and closing documents, follow the same idea but are independent. No new test is needed. The seven existing tests pin the behaviour down by passing unchanged. It is worth checking that each still asserts the same things. It is also worth checking that a deliberately failing assertion still fails the test and that the solution is closed afterwards, so following tests see a clean Manager and recent list.